The cheque business logic no longer compiles against the current info and accounting layers. Several enum members it refers to have been renamed or merged: the expense types on compras/ventas, the IVA condition used when a loan is recorded, and the journal-entry module for cash payments. Until the references match, nothing in this layer can be built or deployed. Cheques should keep working as before: expenses and loans are recorded, cash payments get their journal entry, and that entry can later be found again to delete or void it.

Today the save path for an expense attached to a cheque tests `pInfoGasto.Tipo` against `Tipos.Gasto` and `Tipos.GastoSinInventario`. In either case it calls `InsertarGastos`. For `Tipos.Prestamo` it calls `InsertarComprasVentas` with a hand-built `clsInfoComprasVentas2` whose IVA condition is `CondicionesIVA.Gravado`. Three other methods pick the journal-entry module from the cheque type: creating the entry, deleting it by reference, and voiding it. Each starts from `Modulos.Cheques`, switches to `Transferencias` for transfers, and switches to `Modulos.Efectivo` for cash.

The cause is upstream: the enums were renamed. The expense type is now `Tipos.Gastos`. The cash module is now `Modulos.PagoEnEfectivo`. The IVA condition I need to use is `GeneraCreditoIVA`. This file is one of several in BLLCheques that break the same way. Activating a compra/venta, the asiento alerts and differentials, and the receivables region check all need the same treatment at the same time. None of them builds until all of them do.

For the module, I replace `Efectivo` with `PagoEnEfectivo` in all three places together. The comment at the creation site says the create, delete and void mappings must stay in step. If they drift, a cash entry is written under one module and looked up under another, so deleting or voiding it silently misses. The differential check in the asientos file also lists the cash module, and it moves to `PagoEnEfectivo` as well, so cash entries still get the "Diferencial Compras" adjustment line. I keep the per-type if-chains as they are and only change the names. Reorganising the mapping is not needed to restore the build.

The expense branch needs care. With only `Tipos.Gastos` available, both arms of the condition end up testing the same value. That is redundant, and the comment above it still names a separate no-inventory type. I need to check whether a no-inventory expense type still exists under some other name. If it does, it belongs in that test. Otherwise such documents fall through, skip the insert, and can still reach the balance update, as the comment warns. The loan's IVA condition also needs a check: `GeneraCreditoIVA` should be the right meaning for a loan record, not just a name that compiles.

For the other edge cases, transfers and bank cheques keep their modules unchanged. The document code comment (CK, EF, TR) is untouched by this work. Voided cheques still never settle the expense.

Tests should pin down the following. A cash cheque's entry is created under `PagoEnEfectivo`, and both deleting and voiding that cheque find and act on that same entry. An expense of type `Gastos` goes through `InsertarGastos`. A `Prestamo` goes through `InsertarComprasVentas` with the intended IVA condition. A test over the cash module should confirm that the differential line is still added when totals are slightly off.